The ladder editor controller sources carry `using` directives that nothing references. They clutter the files, trigger unused-import warnings and make real dependencies harder to read. I want these unused imports cleaned out without changing any behaviour, so the namespace dependencies stay honest.

In this controller file, two directives import namespaces that the code in the namespace body probably no longer uses: `Controller.Util` and `Domain.Managed.Lang.Ladder.Util`. Both Util imports look like leftovers from helpers that have since moved or been dropped. Removing them doesn't change what compiles into the assembly. It only trims name lookup. I'm keeping the `Mis` alias and the other GridModel, LadderCell, CircuitModel, Block and Exception imports, because those are what the code actually relies on. Similar cleanup is happening across the CopyPaste and LadderModeler partial files.

The main risk is an ambiguity or a missing type that only shows up at build time. Examples are an extension method that lives in one of the Util namespaces, or a simple name that one of them used to resolve. So the real check is a clean rebuild with the analyzer's unused-using warnings gone. No new tests are needed, because the runtime behaviour doesn't change.